The comment above the summary panel setup says "a tap anywhere jumps the counters, the next goes home". That is vague about which tap does what and may mislead readers about the panel's tap behaviour. It should state the two-tap sequence plainly.

Where PanelSummaryQuestions is built under UIRoot and given a UIWidget and a PanelSummaryQuestionsScript, the comment says it is switched by its own TogglePanel, that "a tap anywhere jumps the counters", and that "the next goes home". "The next" could be read as the next panel, the next screen or the next tap. "Anywhere" also suggests something about where the tap lands that I haven't confirmed here. The intended meaning is probably an ordered pair of taps: the first skips the counter animation to its final values, the second navigates home. I'll reword it as "a first tap jumps the counters, the second goes home" and drop "anywhere".

This is a comment-only edit in this file, so runtime behaviour does not change. Before settling the wording, I should check PanelSummaryQuestionsScript to confirm the first tap really jumps the counters and the second goes home. Separately, the question tests now wait up to 10 seconds for the time bar to start moving after a reload, instead of 3 or 5. That probably relieves timing pressure on slow runs and is not tied to this comment.